In the school code picker, searching by region code or region name narrows the listed schools, but the total used for paging still counts every school that matches the other filters. The page count and total come out wrong. The total should honour the region search too.

The view model trims SearchedDQDMOrDQMC and passes it to SelectSchool. The Count method on the IDALSchool interface has no parameter for it, so on first load SchoolSourceCount is computed without the region filter. The paging total therefore disagrees with the filtered rows. The fix is to give Count an optional trailing parameter for the region text, with a doc comment that ties it to SelectSchool's searchdqdmordqmc. The view model then passes the text along. Making it optional with a null default leaves every existing caller compiling unchanged.

Each implementation needs the same condition SelectSchool probably uses: dqdm starts with the text, or dqdm belongs to a region whose dqmc contains it. It should be a bound parameter, not spliced into the SQL. The SQL Server and MySQL versions also need the regioninfo table prefixed when global is set. An empty or null value must add no condition. Tests should pin down that a matching name or code counts the schools in that region, and that a non-matching code counts zero.